The page list rebuilds more than once per change after the active document is switched or re-announced, because handlers keep piling up on the same document's page collection. Separately, when returning to the page area with the first page content already selected (index 0), the code treats it like "no selection" and goes on to reset it. Both should behave predictably: one rebuild per change, and an index-0 selection kept.

Today I subscribe to `ActiveDocument.Pages.CollectionChanged` with an inline lambda that calls `RebuildPageItems`, both at setup and again whenever the view model reports a new `ActiveDocument`. A lambda can't be detached, so if the same document is announced again, or is the one already hooked at setup, it gains another handler and every page add or remove triggers repeated rebuilds. I'll move the body into a named method so I can detach it before attaching, which makes the re-registration idempotent for that document. Handlers left on a previously active document still need a look. A test should confirm that raising the `ActiveDocument` change twice for one document still yields a single rebuild per collection change.

The other issue is the guard `SelectedPageContentIndex is > 0 or null`. It returns early for positive indices and for null, but lets 0 through, so a valid selection of the first item is handled by the code below as if nothing were selected, probably overwriting it. Changing the pattern to `>= 0` makes only negative indices, meaning no selection, continue. A test should pin index 0 being preserved while a negative index still falls through.